The device end-to-end test for committing parameters hands a hand-written dictionary straight to `CommitVariations`. It never goes through the window's controls or the device memory that tracks them. As a result, nobody checks the real path a user takes: change a control, collect what differs from the last read, send it, read it back, and see nothing pending. I want the test to edit real controls bound to parameters by their `Tag` and commit exactly what changed. After the device answers, there should be no variation left, and the device's stored bytes should equal the values the controls show.

Today the test fixture only holds a bare `Form` and the `DeviceInterface`, and its answer handler just records answers and reacts to the firmware version. `CommittedParametersAreStoredAndReadBack` builds five variations by hand, including `PARAM_TELEPHONE_ACTIVATIONS_3`, and commits them. It waits until as many `COMMAND_GET` answers arrive as there are entries, then compares each answer's `DataObj` with expected raw values. It also compares the stored ID string against a UTF-8 buffer padded with ten zero bytes. The controls never enter into it, so nothing tests what `DeviceMemory` reports as changed or how it absorbs what the device reads back.

`DeviceMemory` now binds controls through `AllocateControlInMemory` and keeps the last value read via `StoreReadData`. `GetVariation` returns only the supported parameters whose control differs from that value. That chain is what the window depends on, so the test should drive it.

I'll put the memory and four controls in the fixture: a `TextControl` for the telephone ID, a `TrackControlHide` for ring volume, a `ToggleControl` for automatic answer and a `TimeZonesControl` for the time zone. Each is tagged with its parameter name. They must be built on the UI thread, added to the form and allocated in the memory before the device is created. The constructor of `DeviceMemory` wants a culture, so I pass the invariant one. The answer handler will forward every `COMMAND_GET` to `StoreReadData` through `BeginInvoke`, so the memory is only touched on the UI thread. Keeping this in the fixture rather than in the test means any read the device makes, including the startup ones, keeps the memory current. `PARAM_TELEPHONE_ACTIVATIONS_3` is dropped from the test, since it has no control here.

The fixture is shared and the device keeps its memory between tests, so fixed target values could equal what is already stored. Then nothing would change, and the count of variations would be wrong. Each value therefore flips relative to its current one: "Nonna Pina" or "Nonno Gino", 7 or 8, the toggle inverted, -5 or 3. The edits and the call to `GetVariation` happen inside one `Invoke`, and the resulting dictionary goes straight to `CommitVariations`. After waiting for four `GET` answers, I read `GetVariation` again with `Invoke`. That call is queued behind the `BeginInvoke` calls already posted, so the read-back has probably been stored by then.

For the byte checks I compare the stored bytes against what the controls now show, not against constants. Since `StoreReadData` writes the device's answer back into the controls, agreement between the two is the real claim. The ID is decoded as UTF-8 with trailing zero bytes trimmed, so the padding length no longer matters. The time zone byte is cast to `sbyte` so that negative zones compare correctly. Ring volume and automatic answer are single bytes, with automatic answer compared as 1 or 0.

The test should pin down three things. The variation holds exactly four entries, one per edited control. The variation taken after read-back is empty. The device's memory holds each control's value. The test gets a new name to match: changed controls are committed, stored and read back. The `System.Globalization` and `talribex.personal.Controls` usings are needed for the culture and the control types.